This file imports the MessageTools_v1.Enums namespace and the Messages.Kith.HelpClasses namespace, but the code no longer needs them. The same stale usings turn up in a sibling file too. The extra directives add noise, can trigger unused-using warnings, and leave dependencies on namespaces that look live when they are not. The file should import only what it really uses, and it must build and behave exactly as it does today.

The file now has using directives for Galbemex...MessageTools_v1.Enums and for Messages.Kith.HelpClasses. The types this file probably relies on now come from elsewhere, for example the Kith XmlClasses namespace. In that namespace the project is also gaining xmldsig element classes such as Signature, KeyInfo and Reference, plus an IIdentCollection marker. That makes these two imports look dead. Elsewhere in the same effort, a redundant Kith.HCP using goes away and a fully qualified URLCollection is shortened. So this is part of a wider tidy of namespace references. I plan to delete the two directives and leave every other import and all the code alone, rather than aliasing or fully qualifying anything.

The risk is a type name that only HelpClasses or Enums still provide. Removing the import would then break the build. It could not silently resolve to a same-named type in another imported namespace, because that name would already be ambiguous today. I still need to check each identifier in the body against the remaining namespaces, watching especially for enum values used in switch or comparison code. The sibling file with the identical import block needs the same treatment. A clean build with no new ambiguity errors and the existing message parsing and validation tests passing unchanged is the right check.